When an AdomdPivotTable has no parser builder but does have pivot data, ExecuteQuery runs the pivot data's original MDX. SaveQuery does not do the same. It writes the report file's query only from the parser builder, so in that state the saved file keeps whatever MDX it already held, or none. The saved query should always be the MDX the table would actually run, so that reopening a report gives back the layout the user saw.

ExecuteQuery builds its MDX in two steps. It first takes CStr(mvarParserBuilder) if a builder exists. If that gives an empty string and mvarPivotData is set, it falls back to mvarPivotData.OrginalMdx. It runs the query only if the result is non-empty. SaveQuery does less: it casts the source to a PivotQuery and sets CurrentMdx only when mvarParserBuilder is not Nothing. When only pivot data exists, nothing gets written, and when the builder's string is empty, an empty string gets written. So the file's query can drift away from what the table runs.

I'll move the selection logic into a private function that returns the table's MDX, and have both ExecuteQuery and SaveQuery call it. That gives one rule for choosing the query. Copying the fallback into SaveQuery would work too, but the two copies could diverge again. ExecuteQuery keeps its empty-string guard, so it still runs nothing when there is no MDX. SaveQuery will now always assign CurrentMdx. That includes an empty string when there is neither a builder nor pivot data, where before the existing value was left alone. I think clearing it is the truthful result, since the table has no query. Callers that relied on the old value being kept should still get a look. The MyIncludeAll parameter stays unused, as it is today. I'll reword SaveQuery's summary comment to say it writes the MDX the table runs.

Tests should cover four cases. With a builder, CurrentMdx equals the builder's string. With only pivot data, it equals OrginalMdx. With neither, it is empty. And ExecuteQuery still skips execution when the MDX is empty.